Shortening a furniture build in My Room does not handle server results correctly. The error dialog is meant to show a specific message when the build-up data cannot be found or the player lacks the cost item. Today it checks result names that do not match the codes the server returns, so it shows an empty message. The packet exchange call should also follow the style the rest of the code uses.

The shortening coroutine sets `result` to `GAMEAPIRESULT_FAIL`, which stays unless the response callback overwrites it with `res.Result`, and then passes it to `dst`. The error handler maps only two results to `STRING_TABLE_MYROOM_SHORTENING_ERR_002`: `SERVER_API_DATA_ERROR` and `SERVER_API_ITEM_SHORTAGE`. Those names do not belong to the `GAMEAPIRESULT_*` family that `ServerApiResult` checks elsewhere are moving to, such as `GAMEAPIRESULT_TOO_LOW_COSTITEM` in the mining shorten flow. So the real "no such build-up data" and "too low cost item" results fall through to the empty-message dialog. I'll compare against `GAMEAPIRESULT_NOSUCH_BUILDUP_DATA` and `GAMEAPIRESULT_TOO_LOW_COSTITEM`. Every other result still gets the empty message, as the comment says.

The exchange call is wrapped in `this.StartCoroutine(...)`. I'll yield `NetManager.inst.ExchangePacket` directly. That probably fits what `ExchangePacket` returns, but its signature still needs a look to confirm that yielding it waits for the response before `dst(result)` runs. A test should check three things: a `NOSUCH_BUILDUP_DATA` response and a `TOO_LOW_COSTITEM` response each show the ERR_002 text, another failure shows an empty message, and a missing callback still reports `GAMEAPIRESULT_FAIL`.